The `ParseMethod` enum carries a redundant `ChartedText` member that is just another name for `LogiTerm`. Having two names for one parsing format confuses readers and callers. It should be retired so each format has exactly one name, with alignment output behaving exactly as before.

In the alignment code, the source and target segment data are parsed with `SegmentBase.ParseSegData` using `ParseMethod.ChartedText`. In the enum, `ChartedText` is declared as equal to `LogiTerm`, so the call already runs the LogiTerm path. The member is a second name for the same value, and it is unclear what it was meant to add. I'm dropping it from the enum and pointing these two calls at `ParseMethod.LogiTerm`. Because the underlying value is the same, parsing here does not change.

Removing the enum member breaks any other references to `ChartedText`, so the rest of the project still needs a search and each hit needs rewriting to `LogiTerm`. Stored or serialized values probably hold the number, not the name, so they should be unaffected. That is worth a quick check wherever the enum is converted to or from a string, since a persisted "ChartedText" string would no longer parse. A test should pin down that aligning a source/target pair produces the same formatted text as before.